DebugManager serializes every Log, LogWarning and LogError call behind one shared lock. Worker threads that log then queue up behind each other for no clear benefit. Logging should forward straight to Unity's Debug with no extra locking. Messages and severities must stay the same.

Today each of the three DebugManager methods takes a static lock around its matching Debug call. The class comment justifies this as keeping lines whole when worker threads log. As far as I know, Unity's Debug.Log family already handles calls from other threads by itself. Each call hands over one complete message object, so the lock probably adds no protection, but it makes every logging thread wait on the others. It is also a global lock that anything in the log pipeline could end up contending on. A finer-grained lock or a queued logger would keep the idea that logging needs guarding, which I don't think holds. So I am dropping the lock and the field and keeping the thin pass-through.

Behaviour per call stays the same: the same message goes to the same Debug method. Ordering between threads was never guaranteed beyond the lock's arrival order, so no caller should rely on it. The comment claiming thread-safety via the lock has to go. A test should log from several threads at once and check that each message arrives exactly once, intact, at the right severity.